The QR builder for an issued comprobante still reads the record with a hand-written SQL query through the DalvatixDb helper. The rest of the Dalvatix code is moving to the Dalvatix business layer. The comprobante lookup here should go through that layer too, so all comprobante reads share one data path. Behaviour must not change: the same document is found for a given book and document number, and the same error is raised when it is missing.

Today BuildAndInsertQRCode calls DalvatixDb.LoadComprobante with a raw filter. The filter matches Id against CInt(numDoc) and compares CAST(ComprobanteBookId AS TEXT) with cveBloq. This ties the method to the DalvatixComprobante table layout and to the helper that other files are also dropping. I will fetch the record through CLS_ComprobanteBAL.GetComprobante, passing a CLS_ComprobanteInfo that holds only the Id. I will then check the book in code by comparing CStr(c.ComprobanteBookId) with cveBloq. This keeps the old text comparison, so a cveBloq with padding or leading zeros fails exactly as before. I am not adding a book-aware query to the business layer just for this one caller.

One difference needs a look. The lookup is now by Id alone, so it matches the old query only if Id is unique across books. Probably it is, but I should confirm that before relying on it. A null result or a book mismatch should both raise the existing "No se encontró el comprobante" message. CInt(numDoc) still throws on non-numeric input. The imports switch from LORVAVEX.StandIn to the Dalvatix BusinessLayer namespace. Tests should cover three cases: a matching book produces and stores the QR, a wrong book throws, and an unknown Id throws.